Behaviour scripts under the Brivenex.AC namespaces no longer compile cleanly because the bare name EventArgs is now ambiguous or binds to the wrong type there. The events they raise should still pass the standard empty System event arguments, so every subscriber keeps working.

Each raiser method here, such as OnShootedEvent's body, checks its event for null and invokes it with gameObject and the unqualified EventArgs.Empty. Probably something named EventArgs now lives in or above the Brivenex.AC namespace. C# looks up a simple name in the enclosing namespaces before it considers the file's using directives, so that name hides System.EventArgs. A using alias at the top of the file would probably lose the same way, and renaming the other symbol is a larger change. So I'll spell out System.EventArgs at every use inside Brivenex.AC. That covers the arguments passed to OnShooted, OnGenerateShooted and OnShootCompleteed.

The same has to happen in every sibling behaviour under Brivenex.AC. That includes handler parameters typed as EventArgs, like the one for OnStayPlayAreaed, because their signatures must still match EventHandler. Code in other root namespaces, such as Assets.Scripts, probably isn't affected and can stay bare. The test is simply that the project compiles and that each event still fires with System.EventArgs.Empty.